The Pipe stock data layers do not agree on data levels, revision subtypes or how the name manager is exposed. The stock connector set caps loading at ExtendedWithLookups and demands IsMetric only from that level. Its siblings each use their own level (Medium, FilledForUpdates, Detail, Name, EXTENDED), their own trigger subtypes, and a public SetNameManager. The stock connector class should align with the common convention: a maximum level of Extended, IsMetric required from Extended upward, and SetNameManager overridden as protected. Its stock-names lookup should use the shared helper for building the distinct TVP.

At present the stock connector class caps mMaximumDataLevel at ExtendedWithLookups. When it resolves column ordinals, it throws "Column IsMetric not being returned to dataset …" only when DataLevel is at least ExtendedWithLookups and the column is missing. The comment says IsMetric is tracked as an extended column, so the natural threshold is Extended, the same level its siblings are moving to. After the change the class is capped at Extended, so a missing IsMetric at that cap now throws. At lower levels it is still tolerated. The stock procedure behind this probably needs a check that it returns IsMetric at Extended. The trigger already uses GEN_RevisionSubType.Stock, which is the subtype the stock cross and stock pipe classes are moving to, so I leave it alone.

The SetNameManager override is public here. The related classes are switching theirs to protected override, which suggests the base declaration is becoming protected. An override cannot widen or narrow access, so this class has to follow, or it will not compile. The lazy creation of PIPEStockConnectorNameManager stays the same. Any outside callers of SetNameManager on this type will need a look.

In the GetAllFromStockNames path, the TVP is currently built with an extension-style call, strings.arr_to_distinct_tvp(). I will call Utilities.arr_to_distinct_tvp(strings) directly instead, which probably matches how the helper is now declared. The result is passed unchanged to AddParameterStructuredVal as "Strings". Tests should check three things: a fill at Extended without IsMetric throws; a fill below Extended does not; and the name lookup still returns rows for duplicate input strings.